The AutoMapper setup in the services layer no longer builds. The domain car report section and cell types now live under the domain Models namespace. The market valuation DTOs have moved out of the old namespace, and the market valuation request DTO was renamed and marked deprecated. The mapping configuration still refers to the old names. Until it is updated, nothing that depends on the mapper can start. Car report sections and cells must keep mapping to their correct derived domain types. Market valuation requests must still reach the backend with their matching fields filled in.

The mapper configuration is half migrated. Some car report cell maps already target Domain.Models.CarReports.Cells: odometer history, product button, dual, sub header and period. Others still name Domain.CarReports and Domain.CarReports.Cells: the section base map, its IncludeBase calls, and the boolean, date, history and text cells. The domain types have moved, so those references no longer resolve. The market valuation maps also depend on a using for Torraria.Dto.Japie, which no longer provides the DTOs. The request map still targets MarketValuationRequestDto, which has been renamed.

For the car reports, I keep the fully qualified style and only change the prefix to Domain.Models.CarReports. The qualification is probably there to avoid an ambiguity with same-named types, so dropping it in favour of a using risks a new clash. From inside Torraria.Services, the relative Domain.Models name should resolve to Torraria.Domain.Models. The unqualified CarReportAdvertSection and CarReportTorrariaBannerSection probably already resolve through a using for the Models namespace, and I will confirm that. The base section map and both IncludeBase calls must name exactly the same domain type. Otherwise AutoMapper cannot pair the derived maps with their base.

The cell Include chain on CarReportSectionCellDto is where a partial fix would hurt most. Each Include must name the same destination type as its own CreateMap. If one side points at the old namespace and the other at the new, the build fails. Or the cell silently comes out as the base cell and loses its extra members, which is the risk the existing comment warns about. So I update the boolean, date, history and text cells in both places together. I leave the lines already on Domain.Models as they are.

For market valuation, I swap the using to Torraria.Dto.MarketValuation. The remaining maps (MarketValuationDto, MarketValuationVehicleDto, the advert DTOs) then resolve without other edits, assuming the type names did not change, which I still need to check. The request DTO now sits in a Deprecated sub-namespace as DeprecatedMarketValuationRequestDto. I qualify it in place instead of adding another using, so the deprecated type stays visible at its one point of use. The domain request carries option selections that have no counterpart on the deprecated DTO. I want only the matching names copied and no configuration failure over the mismatch. I pass MemberList.None and leave a comment saying why. I could add ForMember ignores for each mismatched member, but that is brittle against a DTO that is on its way out. Whether the deprecated DTO also has members with no source on the request still needs a look.

MemberList.None turns off validation for that map. A configuration-validity check will no longer catch a renamed property silently dropping out of the request. That coverage has to come from a mapping test. Other files in the same move drop now-unused domain usings. Any other code that referenced the old request DTO name or the Japie namespace will need the same treatment and is worth a search.

A test should assert that the whole configuration is valid. It should map a section DTO holding boolean, date, history, text and odometer cells, and check that each comes back as its specific domain cell type under the Models namespace with its members set. It should map advert and banner sections to confirm the base members carry over through IncludeBase. It should also map a populated MarketValuationRequest and check that every shared property arrives on the deprecated DTO.